The tutorial popup manager's names no longer match what the code does, which makes it misleading to read and maintain. The single prefab field is named for images, yet it also holds the dialogue, text and tooltip prefabs. Every open method calls the object it spawns a button, though nothing it spawns is a button. Anyone tracing tutorial spawning has to work out that these names are wrong. I want names that describe what each variable holds, with behaviour exactly as it is now: the same prefabs loaded, the same spawn positions and the same objects returned.

Today the manager keeps two private prefab fields. TutorialPopupPref is used only by the popup path. TutorialImagePref is assigned in OpenTutorialImage, and then reassigned in OpenTutorialDialogue, OpenTutorialText and OpenTutorialTooltip, each time from a different Resources path under Stage/Prefabs/Common. All five open methods instantiate the loaded prefab into a local called btn_go. They pull the matching component (CTutorialPopup, CTutorialImage, CTutorialDialogue, CTutorialText or CTutorialTooltip), call Init on it and return the object.

The problem is naming, not behaviour. The image field is really a shared slot for whichever tutorial object was loaded last. The btn_go local looks like it was carried over from button-spawning code; none of these prefabs is a button. A reader who sees TutorialImagePref inside OpenTutorialDialogue could easily think the dialogue reuses the image prefab, when it loads TutorialDialogue. I am fixing names of this kind in several other managers at the same time, so this class should follow the same approach.

I am renaming the shared field to TutorialObjectPref, since it holds a generic tutorial object prefab, and the local in every method to tutorial_go. The code suggests some alternatives. The field is reloaded in each method that uses it before it is used, so it could become a local in each method, or be split into one field per prefab type. Either would change structure, not just names. The field could also be read somewhere else in the class, which still needs a look before it is demoted. I am keeping this to a pure rename so that it is trivially reviewable and carries no risk. TutorialPopupPref already describes what it holds, so it stays.

There are a few edge cases to check. The field is private Object with no serialization attribute, so Unity probably does not serialize it, and renaming it should not lose any inspector or prefab data. It is still worth confirming that no prefab or scene relies on the old name. Being private, it cannot be referenced from other classes, so the compiler will catch any missed use inside this file. The resource path strings must not change, because TutorialImage and the other names in those paths are real asset locations, not variable names. Spawn positions also stay as they are: dialogue and text at x -2000, while popup, image and tooltip use Vector3.zero. The StartCoroutine("Delay", delayTime) calls in the dialogue and text paths stay untouched too.

Nothing else in the project should need to change for this file, because the public method signatures and return values stay identical. Callers of OpenTutorialPopup, OpenTutorialImage and the rest see no difference. I still need to search the project for any string-based lookup of the old field name, such as reflection or SendMessage-style use. That is unlikely, but cheap to rule out.

A test should pin down that behaviour is unchanged. Each open method should still return a new GameObject carrying its expected component, already initialised with the given name and completion object. Dialogue and text objects should still spawn at (-2000, 0, 0), and the other three at the origin. Calling the methods in sequence should also show that each one loads its own prefab rather than reusing the previous one.